Behind the net.tcp port-sharing router on Mono, WCF clients of the user management, field server and state machine services sometimes hang in channel open and never get an answer. When that happens the connection has been handed to the right host's loopback listener, but that listener never picks it up, or it drops it, until some later connection arrives or nothing happens at all. Every client connection that reaches a host through the router should be accepted and served promptly. Without that, clients stall at random and the shared-port setup cannot be relied on.

Today the router on the shared port reads the Via path from the client's framing preamble and hands the connection to the matching host's loopback port. From there it is up to Mono's TcpChannelListener. I see two ways that listener loses a connection. First, its accept checks the queue of accepted sockets, finds it empty, and only then adds its wait handle. A socket queued between those two steps signals nobody, and it waits until the next connection comes in. Second, it keeps a list of open sessions. It discards a new socket whose remote endpoint equals one already listed, and it throws on a listed session whose socket is closed. Behind the router every remote end is 127.0.0.1 and ephemeral ports get reused, so this check misfires.

I can't change Mono, and the router already does its job, so the fix belongs in each service host. An IServiceBehavior lets me act in ApplyDispatchBehavior, once the channel dispatchers and their listeners exist. I reach the listener by reflection. Mono wraps the tcp listener in a transaction listener, so I look through an `inner_listener` field first. Then I replace two private fields. `accept_handles` becomes a synchronized collection that sets a newly added ManualResetEvent right away if `accepted_clients` is not empty, which closes the race. `accepted_channels` becomes a collection whose InsertItem does nothing, so no session is ever listed and the remote-endpoint check has nothing to match. That should be fine because the dispatcher tracks and closes sessions itself, but I want to double-check that nothing else in Mono reads that list for cleanup. I build the replacement for the sessions field generically from its type arguments, so I don't have to name Mono's internal channel type. If any of the three fields is missing, for example on a different runtime, I leave the listener alone rather than half-patching it.

The wake-up check reads the queue count without holding the listener's lock. The worst case is an extra wake on an empty queue. I'm assuming Mono's accept loop simply re-checks and waits again in that case, and that assumption still needs a look.

Each of the three hosts needs the behavior added to Description.Behaviors before Open, because ApplyDispatchBehavior runs during open. A test should pin down a few things. Many sequential and concurrent connections through the router should all complete channel open. A connection arriving while accept is between its empty check and adding its handle should not stall. A new connection that reuses a loopback port from a session that just closed should still be served.